Tapping an item card in the barn or silo dialog only shows the item's tooltip. The dialog never learns which item the player picked, so there is no way to act on it, such as throwing one out of storage. A plain tap (no override action) should also select that item in the dialog.

Today StorageCard's tap handler hands the item to the dialog's override action when there is one, and otherwise just calls ShowTooltip. The dialog is gaining a selected item and a delete button that throws one of the selected item out of the building. That needs the tapped card to report its item id, and the card is where the tap lands, so it is the natural place to do it.

I'll call Dialog.Select(Item.id) in the non-override branch, before ShowTooltip. I'm guarding against a null Dialog, since a card could exist without a dialog. The override branch should not select anything: those dialogs are pickers that hand the id elsewhere. The class summary also needs to say that a tap now selects the item.

A test should check two things. A tap without an override sets the dialog's SelectedItem to the card's item id and still shows the tooltip. A tap with an override leaves SelectedItem alone.